The Selmelix device telemetry record no longer builds against the current XML write helpers. It should compile again and still write its "data" element after the base elements, exactly as before, so existing XML readers keep accepting what it produces.

Right now `WriteXmlElementsAsync` in `SelmelixDeviceTelemetry` awaits the base writer first, then calls `WriteObjectToElementAsync("data", parent: null, prefix: null, Data)`. The file also imports `Torrinix.Graph.Helpers`. The XML helpers seem to have been reorganised. Sibling call sites now use positional arguments, and some no longer discard a return value. So the `Helpers` import is probably stale, and the named `parent:` and `prefix:` arguments probably no longer match the helper's parameter names. Either one breaks compilation.

I will drop the unused using and pass the two nulls positionally. That matches how `SelmelixStatusUpdateResponse` and the geo-encoding writer call these helpers, and it does not depend on whatever the parameters are now called. I keep the order of the calls unchanged, because the readers expect the base elements before "data". I still need to check that the extension resolves through `Torrinix.Graph` or `Torrinix.Text.Json`. A round-trip XML test should confirm that "data" follows the base elements and reads back equal.